The token-list method that evaluates the next argument under a given position mode is named ReleaseReader. The name says nothing about evaluation and misleads anyone reading formula functions. Give it a name that says what it does, and update every caller to match.

This function's Evaluate reads two arguments from FileContext by calling ReleaseReader with PositionMode.TheDescription, then returns ErrDiv0 if either is null before casting the first to object[,]. The call evaluates the next argument in the token list with a chosen position mode, but the name suggests resource disposal, and that confuses readers. The same pattern appears across many functions: single reads followed by an error check, pairs of array reads, and one case that passes a computed mode instead of TheDescription. I am renaming the method to EvaluateNextWith and updating every call site in the same pass, because any caller left on the old name will not compile.

I am changing only the name, not the arguments or the order of the calls, so the order in which arguments are consumed stays the same. That order matters here, because the two reads happen one after the other and the first result becomes Module0. Keeping the old name as an alias is another option, but it would keep the misleading name alive. There is no new behaviour to pin down. A full build plus the existing formula evaluation tests should confirm that the results have not changed, including the ErrDiv0 path when a value is null.